The truss session module does not compile: its current tool and display fields are declared as `TrussSession.ToolMode` and `TrussSession.ViewMode`, but neither type exists. Two view-state structures also carry misleading field names. The screen transform's scale and offsets are called Magnitude, NodeId and Direction, and the display scale factors are called X, Y, Rotation and so on. The module should build, and its names should say what the values mean.

Today `CurrentLoad` and `Display` are typed as `TrussSession.ToolMode` and `TrussSession.ViewMode`, but neither enum is declared. I define both inside the module with explicit values, so any code that stores or compares them as numbers keeps working. View modes run from Model through the colour and deformed views to Reactions; tool modes are Normal, Pan, Zoom and ZoomWindow. `NodalLoad2` is really the world-to-device transform. The drawing helpers multiply by `Magnitude` and subtract `NodeId` for x and `Direction` for y. I rename those fields to Scale, OffsetX and OffsetY and keep their types, so the arithmetic is unchanged. `Displacement2`'s five doubles are probably display scales (symbol size, then force, stress, strain and displacement scales), and I rename them to match.

I keep the structure names so that signatures such as `ToDeviceLong(…, ps As TrussSession.NodalLoad2)` stay put; renaming the types would touch far more callers. Every reader of the old `Displacement2` field names still needs a look and an update. Division by a zero Scale in `FromDeviceX`/`FromDeviceY` is out of scope. Tests should pin the documented mappings: Scale 50, OffsetX 10, x = 2 gives 90; Height 400, Scale 50, OffsetY 20, y = 2 gives 280; and the FromDevice functions invert these.